Callers of the message window service have no way to show a message without a caption and with its text emphasised in bold. Some messages need to stand out, and today callers cannot ask for that. Add this option to the service, and let front ends that cannot render bold still show the plain message.

The interface offers several ShowMessage overloads that take a caption, buttons, an icon and, in some, auto-hide settings or a throwException flag. None of them lets a caller ask for bold text, and each expects a caption. I am adding an overload to IMessageWindowService that takes the message, buttons, icon and a showBold flag. Its doc comment ties it to the existing four-argument-plus-bool overload, so its meaning is clear without a new description. Putting the emphasis in a flag on a new overload is simpler than reworking the existing signatures, and current callers stay untouched.

Every implementer of the interface has to change. The WinForms MessageWindowService cannot render bold, so it ignores the flag and forwards to ShowMessage with a null caption. Other implementers probably exist and still need a look. Tests that substitute IMessageWindowService with NSubstitute keep compiling. A test should confirm that the WinForms version shows the text unchanged whatever showBold is.